The node label for a calculated-measurements response reaches BeginDate, EndDate and IsReturnTotalValues through a double cast, first to CalculatedMeasurementsResponse and then up to MeasurementsResponse. That makes the line long and hard to read. It should read those values through one cast, like its neighbours, and the displayed text must stay the same.

When itbCalculatedMeasurementsResponse is non-null, the tree node text is built with string.Format from responce. For the first three values it casts to CalculatedMeasurementsResponse and then again to MeasurementsResponse. The last value, the CalculatedMeteringPoints count, already takes a single cast. The upcast is noise. Since the outer cast targets MeasurementsResponse, BeginDate, EndDate and IsReturnTotalValues are probably inherited members, so they are reachable straight from CalculatedMeasurementsResponse. I will cast once for all four values, matching the foreach just below, which does the same.

One edge case: if CalculatedMeasurementsResponse hides any of those three properties with new members, dropping the upcast would bind to the hiding members. I still need to check the class to be sure none are redeclared. Casting responce into a local once would be tidier, but a single-cast form keeps the edit minimal. The other forms are getting similar redundant-cast cleanups. A test should assert that the node text for a known response is unchanged.